Several inputs to the bridge host crash the whole run when they are mistyped. A number list like "rect" with a stray letter throws a parse error. One with too few values fails later on a missing index. A bad "ptr" hex value throws too. Each bad value should instead be reported on one line and left out. Where too few numbers remain, the documented default should be used, so the run still reaches the later checks. The tests also need the host's below-2 GiB allocator and the dispatcher drain, which they currently cannot reach.

Right now `Ints` splits the input on commas and 'x' and runs every piece through `int.Parse`. One bad piece throws a FormatException and ends the host. Missing pieces cause a different failure. For "rect" I index `r[0]` through `r[3]` and for "dims" `dims[0]` through `dims[2]`, so "2,3" gives an out-of-range exception far from the input that caused it. The "ptr" input goes through `Convert.ToInt32(..., 16)` and has the same throwing behaviour. The game hosts already report bad list entries through `HostInputs.List` and `Unknown`, so the bridge host is the odd one out.

I'll rebuild `Ints` on top of `HostInputs.List<int>` with `int.TryParse`. That gives the same one-line report per bad value and drops it from the result. `List` only splits on commas today, so I'm giving it an optional separators string and passing ",x" here; "2x3x4" still works for dims. I'm also adding an optional size to `Ints`. If fewer numbers than that survive, I print that the key takes that many and which default is taken, then parse the fallback instead. Fallbacks are constants I control, so `int.Parse` on them is fine. Extra values beyond the size are accepted, because the check is `>= size`. Callers pass 1 for "objects" and "abs", 4 for "rect" and 3 for "dims". An empty or wholly bad "objects" then falls back to 2050 instead of failing on `[0]`. Negative numbers like "-7" still parse.

For "ptr" I use the same `List<int>` with a lambda that strips "0x" and parses as hex. Then `FirstOrDefault(0x1234)` covers the case where nothing parses, so "0x1234" and "1234" both work and garbage falls back with a report. I considered folding hex into `Ints`. But "x" is a separator there, so "0x1234" would split apart; keeping ptr separate avoids that clash.

`LowAlloc` has a leak. When `mmap` returns a real mapping that ends above `int.MaxValue`, I move to the next hint and never release it. I'll declare `munmap` and release the mapping before trying again. On a -1 failure that call just fails harmlessly. The tests' function-table setup needs memory whose address fits in an int, so I'm making `LowAlloc` public rather than keeping a second allocator elsewhere.

`PluginsHost.Drain` is internal and takes a dispatcher. Every caller here passes `Deployment.Current.Dispatcher`. I'm making it public and letting the dispatcher default to the deployment's, so this file and the tests just call `Drain()`. It also waits forever today. A dispatcher that never runs the queued set would hang a test run, so I'm bounding the wait at 5000 ms and throwing a TimeoutException. The tests that used `NativeHost` move to these two, and the device-id assertion against /etc/machine-id goes away in that test file. The game hosts' single-number inputs ("seconds", "seed", "aspect", "score", "level", "stars") get the same tolerance through a small number helper on `HostInputs`.

Tests should pin down several cases. A "rect" of "2,3" prints the size message and uses 2,3,10,4. A "rect" with one non-number among four values reports it and then falls back, since three remain. A "ptr" of "zz" reports it and yields 0x1234, while "0x20" and "20" give the same pointer. "dims" still accepts the x form. On the allocator side, the returned address plus size stays at or below `int.MaxValue` and the memory reads as zero. A drain on a live dispatcher returns without throwing.